In the single alternative-address dialog, which opens from an address card, a user can enter a new address and add a missing address type or title through the buttons beside those lists. The added choice does not end up on the address being edited, so the address is saved wrongly. The type and title should stay on that record, whether it is new or existing.

Right now subDatenBindung always creates a new bsAlternativAdressenSng, sets its DataMember to "AlternativAdressen" and points it at dsAlternativAdressenSng. It does this before it jumps to a single field's block. After a reference form adds a row, calling it with a field name rebinds only that one control, and it rebinds it to that brand-new BindingSource. Every other control stays on the old one. The new source's Current is probably the first row, not the record being edited and not the row AddNew created. So the chosen type or title gets written to the wrong place, or is lost when OK is pressed.

My fix is to build the BindingSource only when the field name is empty. With a field name, the control is bound again to the existing source, whose Current is still the right record. I prefer this to copying Position or Current across to a new source, because a pending AddNew row may not move cleanly to another source. I still need to check that each field block clears the control's old binding before it adds a new one. A test should go through the card's new-alternative-address menu item. It should type a name, add type "Lager" and title "Prof." through the dialog's buttons, and then press OK. Finally it should check that the saved row joins to that type and title.